After a landing, the aircraft profile is copied to a time-stamped file named to the minute. If a second touchdown happens within that same minute, the copy fails with an unhandled exception. Separately, the spoiler-stowed check fires repeatedly on PMDG 737 aircraft, even after it has already recorded its time. Both should behave cleanly: repeat touchdowns within the minute must not crash, and spoiler stowage should be recorded only once.

The profile copy builds its target name from the date down to the minute and calls File.Copy without allowing overwrite. A touch-and-go or bounce within the same minute therefore hits an existing file and throws, and nothing in the method catches it. I could add a seconds component to the name or wrap the call in a try/catch. Overwriting is simpler, though, and the newest copy is the one worth sending, so I pass true for overwrite and update the comment. sendfile then receives the latest copy. A test should pin down that two calls within one minute leave a single file and do not throw.

The spoiler condition mixes && and || without parentheses. The !spoilerset guard binds only to the raw Spoilers.Value <= 4800 branch, so whenever pmdg20737 is set and SpoilerExtendedPmdg20737 reads 0, the block runs on every pass and keeps recomputing minut and second. I regroup the condition so that either stowed test is ORed together and !spoilerset gates both. I still need to check where spoilerset gets set inside the block. A test should confirm that the PMDG path records its time only once.